Flows started from a watched window's button run in the background, but the button gives the user no sign of what the flow is doing. They cannot tell whether it is authenticating, launching, searching, has results, needs a sign-in, or has failed. The button should show localized status text for each of these stages, so users know what is happening and when they must act.

The strongly typed resource class in Obnevio.Connector.Properties has accessors for the existing strings, such as STR_TOOLTIP_CANCELFLOW. It has none for task states. The new StartingWindow keeps a ConcurrentDictionary of TaskListener entries and shows background flow notifications on the overlay button. That code needs text for each stage of a task: authenticating, launching, searching, results, sign-in required and error. I am adding six internal static properties, STR_TASK_AUTHENTICATING through STR_TASK_SIGNIN_REQUIRED. Each one calls ResourceManager.GetString with resourceCulture, as the generated accessors around them do. I keep them in alphabetical order before STR_TOOLTIP_CANCELFLOW so a designer regeneration does not reshuffle them.

The matching entries must also be added to the .resx file, and to any culture-specific .resx files, with the same names. Without them GetString returns null and the button shows no text. A test should check that each key resolves to a non-empty string in the default culture. Whether every shipped localized resource file has these keys still needs a look.